The typed `orig()` and both `data()` overloads on ELMEVIO_VendBankAccountEntity are hard to read. Their locals are named `_tmp` and `_tmp_0`, which says nothing about what they hold. The empty-record branch also casts a value that is already an ELMEVIO_VendBankAccountEntity to its own type. Anyone reviewing or debugging these accessors has to decode the names first. I want the three methods tidied so the intent is obvious: one holds the record the base class returns, the other holds a fresh empty record. Behaviour must stay exactly the same.

Each of the three methods, `orig()`, `data()` and `data(Common _rec)`, follows the same pattern. It calls the base method and stores the Common result in `_tmp`. If the runtime type of that result is not exactly Common, it returns `GetMapTable()` cast to ELMEVIO_VendBankAccountEntity. Otherwise it builds a new ELMEVIO_VendBankAccountEntity in `_tmp_0`, calls `SetNullCursor()` on it, and returns it through a cast to the type it already is. The logic is fine. The names are the problem, and so is that last cast, which adds nothing.

I'll rename `_tmp` to `baseRecord`, since it is what the base method handed back. I'll rename `_tmp_0` to `emptyRecord`, since it exists only to be returned as a null-cursor record. Because `var` already infers ELMEVIO_VendBankAccountEntity from the constructor, the cast on the return in the else branch goes. The cast on `GetMapTable()` stays, because that call returns a less specific type and the downcast is real.

I'm keeping the type check as written, `!(x.GetType() == typeof(Common))`. It could be reshaped into a positive test, but that touches the branch logic, and I want the change to be a pure rename plus dropping a no-op cast. The `_rec` parameter name also stays, so callers passing it by name are unaffected. The summary comments above the methods are untouched. Renaming locals changes no signatures, so nothing outside these bodies needs editing.

A test should pin the behaviour that must not move. For each of the three methods:
- when the base returns a plain Common, the result is a non-null ELMEVIO_VendBankAccountEntity with a null cursor;
- when the base returns a mapped record, the result is whatever `GetMapTable()` yields.

Running the existing tests for this entity before and after should give identical results.